The waybill (irsaliye) list form looks complete but barely responds. Double-clicking a waybill in the list does nothing. Moving between rows in the waybill, fuel and stock-movement grids does not update the rest of the form. The Save, Cancel and Add buttons have no effect. The lookup button on the customer company name field does not open anything. Users cannot create, save or clear a waybill from this screen. The form's existing behaviour should run again when users work with these grids, buttons and the customer field.

The designer file for this form builds the waybill list grid (grdIrsaliyeListesi with view Görünüm1) and the stock movements grid (grdStokHareketleri with Görünüm9). It also builds two more views, Görünüm22 and Görünüm11, the customer name editor txtMusteriFirmaAdi, and the buttons cmdKaydet, cmdIptal and simpleButton2. It sets appearance, selection, masks and skins on all of them, but it subscribes no events. The controls render, and clicking them runs nothing.

The code-behind probably already holds the logic these controls need. Since no other file changes, handlers such as gridControl1_DoubleClick, grvIrsaliyeler_FocusedRowChanged, grvYakitlar_Click, grvYakitlar_FocusedRowChanged, grwIrsaliyeler_FocusedRowChanged, grwYakitListesi_FocusedRowChanged, txtCariKodu_ButtonClick, btnTamamla_Click, btnTemizle_Click, btnIrsaliyeEkle_Click and the save handler must already exist with matching signatures, or the build fails. I still need to confirm each one is there. Their names follow other controls, for example txtCariKodu and btnTemizle, not the controls they will serve. The save handler is named btġKaydetIrshliye_Click; the reason for that spelling is unclear, but I have to reference it exactly as it is declared.

I am restoring the subscriptions in InitializeComponent, the way the designer writes them, and not adding them by hand in the constructor or Load. That keeps the wiring visible in the designer's event list, and regenerating the designer will not drop it. Renaming the handlers to match the controls would read better, but it means touching the code-behind, and I am keeping this fix to the wiring alone. Each subscription uses the delegate type the event expects: FocusedRowChangedEventHandler on the views, ButtonPressedEventHandler on the ButtonEdit, and plain EventHandler for Click, DoubleClick, Load and Leave.

Some wirings need a closer look. grvYakitlar_Click will run on the stock movements grid's Load, Click and Leave, so it has to cope with an empty grid or no focused row when the form first loads. The FocusedRowChanged handlers can receive a negative row handle when a grid is cleared, filtered to nothing, or the auto-filter row gets focus on Görünüm9. They should read row data only when the handle is a valid data row. Görünüm1 and the others allow multi-select, so the handlers should act on the focused row, not assume a single selection. DoubleClick on grdIrsaliyeListesi fires on headers and empty space as well as on rows. The handler should check that it hit a data row before it opens anything. I also need to check what btnTamamla_Click does before I hook it to Görünüm22's Click. A plain click on that view would run it every time, and that is only right if the handler is built for it.

Nothing else should need to change if the handlers exist with these signatures. I do need to check the fields each handler reads, such as the views it calls GetFocusedRow on. Those must refer to Görünüm1, Görünüm9, Görünüm22 and Görünüm11 as the designer names them now, not to older names like grvIrsaliyeler or grwYakitListesi. If they still use older names, that mismatch needs resolving separately.

A manual or UI test should cover each path. Double-clicking a waybill row should load it, and double-clicking a header should not fail. Moving focus in each grid should refresh the dependent fields, and it should survive an empty grid at load. The customer field's button should open the customer lookup. Add should start a new waybill, Save should persist it, and Cancel should clear the form. A quick check should also make sure no handler fires twice, which would happen if a subscription is also added elsewhere in code.